The spec sheet service keeps a small rolling cache of recent requests and their responses, but reading from it and writing to it are not coordinated. When several callers use the same service instance at once, a lookup can run in the middle of an eviction or insertion. The cache can then throw, return the wrong entry, or grow past its limit. The cache should behave correctly under concurrent use: lookups see a consistent state, the size limit holds, and a repeated request either updates its entry or adds one, but never both.

Right now the cache lookup checks `lastRequestsRollingList.Contains(specSheetRequest)` and then indexes into it as two separate steps. `CacheRequest` does more. It checks whether `Count` equals `requestToKeepInHistoryBeforeRolling` and, if so, calls `RemoveAt(0)`. It then checks `Contains`, and either replaces the value in place or calls `Add`. The collection is an OrderedDictionary, which does no locking of its own. Two writers can both see the count at the limit and both evict. They can also both find the key missing, so the second `Add` throws on a duplicate key. A reader can pass `Contains` just before an eviction takes the entry away. Every one of these is a check-then-act race.

I'll guard every access to the list with one lock on `syncObject`. I need to confirm that field exists and is a private, readonly object that is not used for anything unrelated. The whole body of `CacheRequest` goes inside the lock, so the eviction, the existence check and the insertion act as one unit. The early `return` after the in-place update sits inside the lock and releases it correctly. On the read side, only the `Contains` and the indexer need the lock. Setting `response` to null and the final `response != null` check work on a local and can stay outside it. A concurrent collection would not help here: it does not keep insertion order, and that order is what the oldest-first eviction relies on. The lock is held only for a few dictionary operations, so contention should be small.

A test should start many threads that look up and cache overlapping and distinct requests at the same time. It should then check three things: no exception is thrown, the count never goes above the limit, and a request that was just cached and not yet evicted is found again with the response stored for it.